On machines whose system locale uses a comma as the decimal separator, such as German or French, the camera is set up wrong in the samsara scene and its selection view, and the same happens in other scenes. The camera rotation, position and field-of-view values come from config strings like "camera_rotation_samsara" and "camera_fieldOfView_samsara_select". These are written with a dot as the decimal separator, but they are read according to the player's locale. As a result, values can be misread or parsing can throw. Camera setup should give the same result whatever the OS locale is.

In this file the samsara camera setup reads "camera_rotation_samsara" and "camera_fieldOfView_samsara". The select view reads "camera_position_samsara_select", "camera_rotation_samsara_select" and "camera_fieldOfView_samsara_select". Each vector config is split on commas, and each component goes to float.Parse with no culture argument. That overload uses the current culture. Under a culture whose decimal separator is a comma, a value like "35.5" does not parse as 35.5; it is probably rejected or read as a different number. The comma-split of vectors already assumes the dot convention, so the config format is culture-neutral by design, and the parser has to match it.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and to import System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture once at startup. That would hide the problem, though, and it would also change how the UI formats dates and numbers. It also leaves each parse site depending on global state. A small helper that parses a comma-separated vector would cut the repetition. But the same pattern sits in many scene classes (pvp, pve, crysis, city), and the minimal edit keeps the change consistent and easy to review across them. Those other camera-init sites need the same edit so that no scene is left locale-dependent. Other float.Parse calls on config data elsewhere in the project probably need a look too.

Edge cases stay as they are. Fewer than three components still throws IndexOutOfRangeException, and non-numeric text still throws FormatException, as the existing comment says. Whitespace around components is still accepted by the default number styles. A test should set the current culture to something like de-DE, run the parse of "10.5,20,30" and a field-of-view string like "45.5", and check that the exact values come back. It should also check that the result matches what en-US gives.